If a player opens character selection and then earns coins elsewhere, for example by watching a free-coins ad, Buy still checks the old balance. It refuses the purchase or deducts from the wrong amount. Buying should use the player's current coin balance.

CharacterCreation reads existingCoins from PlayerPrefs once, during setup, next to the player unlock flags. Buy then compares that cached float against 500. Other code probably adds to the same PlayerPrefs key while the selection screen is open. AdsManager rewarding free coins is one likely writer, and Score probably another. The cached value goes stale, so a player who has just topped up is still shown the buy-coins prompt. A stale value saved back after a purchase could also overwrite coins earned in the meantime. I'll make Buy re-read the balance from PlayerPrefs before its check, rather than have every writer notify this class. This keeps PlayerPrefs as the single source of truth. I'll also extend the comment on the field to say why Buy reads it again.

The test should pin down the top-up sequence. Start at 480 and watch one ad, giving 490. Press Buy: the prompt appears and the stored balance is unchanged. Watch another ad, press Buy again, and expect player2 unlocked with a balance of 0.